Initializing the migration engine through its initialization work item does not get the migration adapter into a usable state. The workflow reports run states such as Idle or Failed that the remote state mapping does not accept. Initialization should complete and the remote side should see a matching state, Ready after a clean start. The scheduler settings and the exception log should be written under the archive's import folder.

Today the conversion from EnumMigrationState to RemoteMigrationState handles only states like Prepared in an explicit switch. Anything else falls to the default branch, which throws NotSupportedException. The workflow's own run states (Start, Idle, Failed, Broken, UnexpectedCancel, MigrationBreak, MigrationStop, MigrationPause) probably all land there, so the adapter breaks as soon as the workflow reports one of them. I could add a case for each in the switch. Instead I'll map them in the contract enum: each workflow name becomes an alias for the remote state it means, so Idle equals Ready and the four stop-like states equal Interrupted. The default branch then tries Enum.TryParse on the name before throwing. That keeps the meaning next to the remote states and leaves the switch short.

There are edge cases. TryParse is case-sensitive here, and it also accepts numeric strings, so an undefined EnumMigrationState value whose ToString is a number could map silently rather than throw. Aliases sharing a value also make RemoteMigrationState.ToString return any one of the names, so I still need to check whether the value is serialized or logged by name. The test loads the real plug-ins, points the trace listeners into the archive, and calls Init(false). It then checks three things: MigrationState is Ready, import/MigrationSettings exists, and exactly one MigrationException_*.Log is in the import folder.